The text-setting branches in the Square component's display logic carry some noise. String literals have `.ToString()` called on them. Simple expressions sit inside redundant parentheses, for example around `gm.turnNum`, `gm.numBlank` and the `Input.mousePosition` casts. This makes the already long if/else chain harder to read and review.

I want these spots tidied so they read plainly. What each square displays and which font size it picks must not change. This is a readability cleanup only, so that later edits to this chain are easier to make and to check.

Each branch of the long if/else chain matches a `value` string and then sets `text.text` and sometimes `text.fontSize`. A few branches carry clutter that does nothing. "Avoga-dro's Number" and "191 in Hex" call `.ToString()` on string literals, which just returns the same string. "Current Turn^2 (Base16)" wraps each `gm.turnNum` in its own parentheses, and "Number of Blank Tiles" does the same with `gm.numBlank`. The mouse X and Y branches write `((int)(Input.mousePosition.x))` and then wrap the cast again inside each comparison.

The fix is to drop the extra calls and parentheses and keep every expression and threshold the same. I thought about caching the squared turn number or the cast mouse coordinate in a local. That would shorten the code more, but it changes structure, and I want this change to be purely a formatting tidy that anyone can check by eye. The hex-size comment also stays correct as it is.

The main risk is precedence. A cast binds tighter than the relational operators, so `(int)Input.mousePosition.x >= 100` still casts first and compares second. Member access also binds tighter than a cast, and here the member access belongs to the operand being cast, so `(int)Input.mousePosition.x` casts the float `x` component as before. In `.ToString()` calls I keep the outer parentheses around the cast, because without them `ToString` would bind to the float before the cast. `gm.turnNum * gm.turnNum` is plain multiplication either way. The `>= 256`, `>= 4096`, `>= 100`, `< 0` and `>= 1000` thresholds stay exactly as they are, along with the font sizes 6f and 4f.

Nothing else needs to change, since behaviour is the same. A test would pin down that the display is unchanged for these branches:
- "Current Turn^2 (Base16)": turn 20 still shows "190".
- "Avoga-dro's Number" and "191 in Hex": the strings are still the same.
- Mouse position: the text and size are the same for values just below and at 100 and 1000, and for negatives.